Code that works with locations has no way through the location abstraction to add or drop a file extension, read the part after '#', or ask when a file was last written. Callers end up cutting strings or calling the file system themselves. These should be operations on a location, and a missing file should give "no time" rather than an error.

Right now the Url class can rename its last segment and go up to the folder, but nothing handles extensions, fragments or timestamps. I'm adding four members to the IUrl interface, so Url has to implement all of them, and any other IUrl implementers will need a look. Each new Url keeps mScheme. AddExtension appends "." plus the extension with leading dots trimmed, so both "css" and ".css" give one dot. RemoveExtension swaps the trailing Name for NameWithoutExtension. Unlike the rename method just above, it works on mPlain untrimmed, which assumes the location does not end in a separator. I'll keep that in mind for folder-like URLs.

PlainFragment takes everything after the first '#', unescapes it, and returns an empty string when there is no '#'. TryGetLastWriteTime checks File.Exists before reading, so it returns null for missing files, and also for folders, since File.Exists is false for those. Tests should cover:
- "a.txt" with "txt" and ".txt"
- removing an extension from a name that has two dots
- a fragment with percent-escapes
- a path with no fragment
- the time of a missing file